In the pillar behaviour, the bad-luck award goes to player 0's `CharacterStats`, but that variable is named `men`, which says nothing about what it holds. Give it a clear, descriptive name so the code reads plainly, with no change in behaviour.

When `BadLuckAwardAward` is non-zero, the code fetches `CharacterStats` from `GetPlayer(0)` on the current game state. It stores them in a local called `men` and then calls `IncreaseBadLuck` with the award and "Undefined". The comment already explains that bad luck always goes to player 0, whoever used the pillar. So the name is the only problem: it does not tell a reader that the value is the player's stats. The same cleanup is going on in other behaviours, where names like `orc`, `tc` and `needle` are being replaced with descriptive ones.

I'll rename the local to `playerStats` and leave its scope, the lookup and the call arguments exactly as they are. Renaming the local is enough. Pulling the lookup into a helper would grow a naming fix into a structural change. Because the variable is local to this block, nothing else in the file has to change. No new test is needed. Any existing pillar test should still show the bad-luck increase landing on player 0 with the same amount and the "Undefined" source.